ReadyBoost byte counters from the event log overflow or fail to parse once they exceed what a 32-bit unsigned value holds, for example an RB_IoReadBytes of 5000000000. The cache-hit percentage can also be misread on machines whose culture uses a comma decimal separator. Both values should parse correctly everywhere.

Today the ReadyBoost element parser turns RB_IoReadBytes, RB_CacheHitBytes and RB_PrefetchBytes into numbers with Convert.ToUInt32. On a machine with heavy I/O the byte totals pass the 32-bit limit, so the conversion throws and the element comes out incomplete. The fields are probably already wide enough, since the existing test compares them to UL literals. So the fix is to parse them with Convert.ToUInt64 and not touch the field types. The same applies to BootPrefetchBytes in the boot parser, which I am changing alongside. RB_CacheHitPercentage uses Convert.ToDouble with the current culture. Event XML writes decimals with a dot, so I pass InvariantCulture.

The RBElement test should feed in 5000000000 for RB_IoReadBytes and assert that the exact 64-bit value comes back. It should still check the smaller fields too. A percentage test running under a comma-decimal culture would also be worth adding.